ICPAReferenceGetFirst is supposed to return null when the first linked picture can't be obtained. Today, if the blob lookup fails, the method still tries to build a Bitmap from the unread blob and fails instead of returning null. Callers should get null in that case.

Right now, once the relation list for the source is non-empty, ICPAReferenceGetFirst calls GetBlobByID on the entity manager proxy for relations[0].BlobID. It ignores the returned status and goes straight to casting retBlob to DefaultBlob and wrapping GetData(0) in a MemoryStream for a new Bitmap. If the lookup fails, retBlob is probably null or not usable, so this throws. Callers can't tell that apart from a real fault. The documented contract already says null comes back when the relation entity can't be read, so a missing picture should behave the same way.

I'll make the Bitmap construction depend on GetBlobByID returning Error.OK. That leaves ret null otherwise, which matches the existing null path. I'll also extend the summary comment to say that an unreadable picture also yields null. The stream stays open as before.

A test should make the blob lookup return a non-OK status with one relation present and assert that the result is null. A successful lookup should still produce an Image.